After a PL invoice batch is saved or validated, the results list does not show a useful row for each invoice. Users need each row to show the invoice's URN (a placeholder until it posts), the supplier account, the reference and the document type. That way they can tell which sheet rows became which posted invoices.

The PL invoice sheet service ends with PrintReport calling InternalPrintItems. It does not override CreateResultsListViewModelHelper, so the results event for a saved or validated batch probably falls back to whatever the base class does, which is probably generic rather than invoice-specific. The base class has a generic CreateResultsListViewModelHelper<T> that takes a DTO type, a row projection, column headers, a title and the isSaved flag. The cleanest fix is to override the non-generic method and delegate to that generic helper with PLInvoiceDTO, rather than building a ResultsEvent by hand. The sales invoice service gets the same override with SalesInvoiceDTO and the title "SL Invoice", which keeps the two modules' results screens consistent.

URN is nullable and is only set once the invoice posts. On validation, or for an invoice that fails, it is null, so that row shows "<Generate>" in place of an empty cell. The columns are URN, Account, Reference and Type, and the title is "PL Invoice". The row needs a List<string>, so System.Collections.Generic has to be imported. A test should save a batch and check that each row carries the posted URN, and that validation alone shows the placeholder.